The analysis type is spelled differently from one view model to the next. This file says Intrinsic, the plot configuration says Shear and IV, and the graph construction code says BASIC, INTRINSIC and INJECTABILITY. These cannot all refer to one shared type, so the code no longer fits together. I want a single analysis type in the common namespace with three kinds: basic, intrinsic viscosity and injectability. Every page, series group, report and graph path should use it. Report generation, series selection and pinning must keep choosing the same series they do now.

This view model switches on MelreTec.Common.AnalysisType in several places. When the report type is Intrinsic, it takes the first drawn intrinsic series for the concentration check. It then checks every drawn intrinsic series and stops the whole report if one is incomplete. Next it calls ProcessIntrinsicOrInjectability with the intrinsic kind, which picks CreateIntrinsicReportData over CreateInjectabilityReportData. Two small switches translate between ReportType and the analysis type, one in each direction, and the graph-construction branch builds an intrinsic configuration event when the page's AnalysisType is intrinsic. All of these use the member name Intrinsic.

The other view models disagree. The plot configuration compares against Shear and IV. The graph construction compares against BASIC, INTRINSIC and INJECTABILITY, and the IV graph calls ApplySavedAxisScales with IV. One enum cannot carry all of those names, so the build is broken wherever two conventions meet. I am defining the type once in MelreTec.Common with three members: Basic, IntrinsicViscosity and Injectability. Basic comes first so that it is 0, which means an event or group that never sets the kind is treated as basic. In this file every use of Intrinsic becomes IntrinsicViscosity, and the existing uses of Injectability and Basic already match.

I could add aliases or keep separate per-file enums with conversions, but that would spread mapping code around and keep two words for the same thing. The pinning logic is a good example: "Shear" there means exactly what the graph code calls BASIC. Renaming everything to one set of names makes the comparisons in DrawnSeries, TogglePin and the pinned-series checks line up with the report code with no translation. I am leaving ReportType alone. Its Intrinsic member names a kind of report, not a kind of analysis, and the two switches that map between the types stay in place. In both of them the default case still falls through to Basic.

There is one other thing in this file. The reset block calls ResetIntrinsicOutputData, sets MediaViscosity to 0, and then raises property-changed for both SolventViscosity and MediaViscosity. The reset only ever sets MediaViscosity, and the SolventViscosity notification probably names a property the intrinsic workflow view model no longer has. A nameof on a missing member would not compile, so I am dropping that notification. I still need to check that no binding depends on it. The MediaViscosity notification stays.

Beyond this file, every other reference has to move to the new names. That includes the plot configuration, the IV and IF graph builders, the basic graph path, the ApplySavedAxisScales calls, and anything that saves axis scales keyed by analysis type. The plot configuration's using alias for IntrinsicAnalysisWorkflowViewModel should be removed as part of this work. If analysis types are persisted anywhere as names rather than numbers, saved data could stop matching after the rename, and that still needs a look.

Tests should pin down a few things. A selected group of intrinsic viscosity kind must map to ReportType.Intrinsic and back, and any unknown value must map to Basic. DrawnSeries called with IntrinsicViscosity should return only intrinsic series. A freshly created group or event with no kind set should count as Basic. TogglePin should flip only Basic series and ignore the others. Finally, an intrinsic report with one incomplete drawn series should still stop before anything is published.